The Em8100 attack action can crash with a null reference when it begins while the think component has no battle directive assigned. The action should still run in that case, and it should simply skip arming the attack and turn delay timers rather than throwing.

Right now, when the action starts, it arms MyAction.ActionDelayTimer and MyAction.TurnDelayTimer if they are not already moving. The delay values come from MyThink.BattleDirective.battle.AttackDelay and TurnDelay. The only guard is the timer's isMove flag. MyThink.BattleDirective is dereferenced with no check, so if the directive is null at that point, which probably happens during setup, after the directive is cleared, or in a non-battle state, the action throws. I add a null check on BattleDirective to both conditions. That way a missing directive means the timers are left as they are and IsActionDelayEnd is not reset.

I am not substituting a default delay. Without a directive there is no meaningful value, and a running timer must not be restarted anyway. Whatever reads IsActionDelayEnd still needs a look, because it may assume the timer was armed. A test should start the action with a null BattleDirective and expect no exception and untouched timers. It should also check that with a directive present, idle timers are still set from AttackDelay and TurnDelay.